When this Argent Adept effect has each hero reveal the top card of their deck, a hero whose deck had only one card gets skipped afterwards. They never get the yes/no choice, and the revealed card is left stranded. Every hero holding a revealed card should get the decision.

The effect reveals the top card of each hero's deck. It then calls YesNoDoAction_ManyPlayers with the `heroes` predicate, a yesAction, and a noAction that moves hero.TurnTaker.Revealed.TopCard back to the deck. The `heroes` predicate is probably defined earlier to pick heroes that can reveal, most likely by requiring cards in the deck. That predicate is reused for the decision step. A hero whose deck held a single card has an empty deck after revealing, so it fails the test and is left out. Its card then stays in Revealed.

Rather than adding a second predicate, I am reassigning `heroes` just before the many-players call. The new test is "not incapacitated or out of game, and Revealed has at least one card". That matches the state the decision actually acts on. The reveal step is unaffected. A test should give one hero a one-card deck and check three things: that hero is asked, choosing either option leaves its Revealed zone empty, and incapacitated heroes are still excluded.